When a photo is opened in the editor, its composer is built while the render manager's image view knows nothing about that image: no file and no size. Whatever reads the view's state during composing finds it empty. The view should hold the open image's file and size before composing starts.

Right now the method checks its inputs and returns null early if they fail. Otherwise it goes straight to building a new ImageComposer from the composer, _renderManager, imageModel and the history and state services. Nothing hands the image to _renderManager.ImageStorage first, so the composer probably finds no ImageInfo there. The view state the render manager holds is probably a singleton registered as IImageStorage. Its SetImageInfo sets the image pixel size from CurrentImageSize.

So before building the composer I take the view from _renderManager.ImageStorage. I give it an ImageInfo built from a FileInfo on imageModel.GetImagePath(), with ImageSize and CurrentImageSize both set to imageModel.GetCurrentSize(). Then I call _renderManager.SetupRender with the view, null and the cancel token. The order matters: the info goes in first and setup comes second. A test should open a real photo the way the program does. It should then check that the view reports that image's size and a visible rect covering the whole image, and that undo and redo work on it.